In the trajectory visualizer, segments where the motion runs at constant velocity are not drawn in the configured constant-velocity color. They fall back to the default color, so the user can't tell cruising segments from other states at a glance. They should use ConstantVelocityColor.

The renderer builds a materialMap from TrajectoryStates to DiffuseMaterial. Acceleration maps to AccelerationColor and Deceleration to DecelerationColor, but the brush made from ConstantVelocityColor is registered under TrajectoryStates.ImmediateWithSetSpeed. Any segment whose state is the constant-velocity state finds no entry and probably ends up with the OtherColor fallback mentioned in the comment. The fix is to key that material on TrajectoryStates.ConstantVelocity. I could add a second entry instead of replacing one, but ImmediateWithSetSpeed doesn't describe constant-velocity motion. Leaving it to the fallback seems intended, so I'll just rekey it.

No other file changes alongside this, so TrajectoryStates.ConstantVelocity probably has to exist in the enum already and be produced by the code that assigns states to segments. I still need to check that, and check whether anything else relied on the ImmediateWithSetSpeed mapping. A test should confirm that a ConstantVelocity segment gets the ConstantVelocityColor material and that ImmediateWithSetSpeed falls back to the other color.